The entity editor control has three related faults. The group list's context menu loses or keeps the wrong action items because its original item count is read from the entity menu. After BindAll is called while no entity type name is set, the control stops rebinding permanently, and company-combo changes do nothing. The "no group selected" state is not cleared when the selection comes from a list other than the entity list. All three should behave correctly.

In the constructor, mInitialGroupContextMenuCount is set from mnuEntity.Items.Count, and the existing comment even says so. BindActionsList uses these recorded counts to strip only the action items it added. So for mnuGroup it trims to the entity menu's designer count, which is wrong whenever the two menus start with different numbers of items. The fix is to read mnuGroup.Items.Count. I'll correct the comment as well. BindAll has an ordering problem. It sets mBindingNow = true and then returns early when mEntityTypeName is empty. The flag is only cleared at the end of the method, so after that early return it stays true forever. Every later BindAll call, including the ones triggered by the company combo, then exits at once. I move the assignment after the empty-name check. I prefer that to adding a reset in the early-return path because it keeps a single place where the flag is set.

In the selected-items helper, the lstEntity branch handles mNoGroupSelected. For any other list, presumably the group list, the flag keeps a stale value. So I clear it to false when pList isn't lstEntity, before the branch runs. Tests should check these points. First, the group menu keeps its designer items after repeated action binding. Second, BindAll still works once an entity type name is set after an earlier call with an empty name. Third, selecting from the group list clears mNoGroupSelected.